Throughout this C# class, loop variables and one local are named `var`. That is a contextual keyword in C#, and it tells the reader nothing about what the variable holds. This is most confusing in the tolerance check, where a float difference also ends up named `var`, and in the many search-for-maximum loops.

I want each of these variables to have a descriptive Polish name that matches the file's existing style and says what the element is: a task from a list, an operation from a list, or a difference. Behaviour must stay exactly the same. The goal is readability and fewer misreadings during maintenance.

The class reuses the identifier `var` everywhere. It appears in foreach loops over `mCzynnosci`, `mOperacjePodstawowe`, `mOperacjeGlowne` and `czynnosciPosortowaneOpG`. It appears in the XML loading loops over `el.Elements()`, and in `RemoveElementOperacji`. It is also the float local in the tolerance check that compares `Math.Abs(cz1.tRF - cz2.tRF)` against `0.05 * cz1.tRF`. The compiler accepts this because `var` is only contextual. A reader, though, sees a word that normally means "infer the type" standing in for a Task, an Operacja, an XElement, an ElementOperacji or a float. In the max-search helpers, lines like `maxo = var.tRF; max = var;` read oddly and hide what is being compared.

My plan is a purely mechanical rename with no change to types or logic. Task loop variables become `czynnoscZListy`. Operacja loop variables become `operacjaZListy`. The float in the tolerance check becomes `roznica`, which is what it is: the difference between two tRF values. I am keeping the explicit types in each foreach rather than switching to `foreach (var x in ...)`. Switching would be a second, unrelated style change, and the explicit types document intent in a file that mixes several element types.

Each rename is local to one loop body or method, so there is no risk of clashing with fields. I do need to check every scope for a sibling local that already uses the new name, especially in methods with several consecutive loops. In the list-copying block, four separate loops each declare `operacjaZListy`. That is legal because each foreach has its own scope. In `RemoveElementOperacji` there are two loops over ElementOperacji, one collecting into `temp` and one removing from `op.Elementy`. I will name those `operacjaZListy` as well. That is slightly imprecise, since they are elements of an operation, but it stays within the same naming family. The XML loading loops produce Task and Operacja objects from XElements, and I will use `czynnoscZListy` for all three. That name also fits loosely for the operation loops there, and I accept that for consistency of a single rename pass.

Behaviour has to stay identical, and that includes the edge cases the tolerance comment describes. The test stays asymmetric because it is relative to cz1 only: with cz1.tRF = 0.40 and cz2.tRF = 0.43, the difference 0.03 exceeds 0.02 and returns true. With cz1.tRF = 0, any nonzero difference returns true. Only the local's name changes, so the `>` comparison and the 0.05 factor are untouched. The max-search loops still use strict `>`. Ties therefore still resolve to the earliest element, and `ii` and `im` still advance the same way.

Nothing outside this file should need to change. Every renamed identifier is a loop variable or method local, invisible to callers. I will still do a quick project-wide build to catch any place where a rename was applied to only part of a loop body, for example `var.Elementy.Insert` left behind in the swap methods.

Tests should confirm there is no regression rather than new behaviour. The useful checks are:
- the tolerance check returns true for the 0.40/0.43 pair and for cz1.tRF = 0 with a nonzero cz2, and false for equal values;
- the sort helpers still order by tLiczbaWystapien, tRF, TLop, tML, tLiczbaWystapienOpG and tLiczbaWystapienOp, with ties keeping first-seen order;
- `GetCzynnosc`, `GetOperacjaPodstawowa` and `SelectCzynnosc` still find elements by exact name;
- removing a czynnosc also strips its elements from every basic operation;
- the swap methods still ignore indices at or beyond the element count.